The form test for the "reset curve to stock" link checks the row values and the chart point, but not that the curve keeps the same table the editor is bound to. That guarantee is only covered by a separate manager-level test that we are folding into the form tests. The form test should cover it on its own.

The form test bends row 3 of the selected curve by setting Y_Output to 1 and adjusting Output_Delta. It then fires OnLinkClicked on lnkResetCurveToStock and asserts three things: Y_Output equals X_Input again, Output_Delta is 0, and point 3 of mActiveSeries matches. A reset that builds a fresh DataTable and swaps it into SelectedCurveDataTable could still pass all of these. The new table could hold the right values while the grid stays bound to the old one. Until now the manager test ResetCurveToStockKeepsTheBoundTable caught that by calling RebuildDataTable directly. I am removing that test with other duplicated manager tests, so the form test has to carry the check.

The fix is to capture mManager.SelectedCurveDataTable.Table before the click. After the click I assert with Assert.Same that the same instance is still in place, before the value checks. Checking the object itself, and not only values read back through the manager, is what stops a table swap from slipping through.